The two preference-reading helpers, isAudio and isSwitched, each open an editor on the shared preferences and then never use it. They should only read the stored boolean, so these read paths stay simple and do no pointless work.

Right now isAudio and isSwitched both get the "Audio_File" shared preferences through Forms.Context and call prefs.Edit(). Then they read a boolean with GetBoolean, using false as the default, store it in a local, and return it. The editor is never written to or committed, so nothing persists. It is just an allocation that suggests a write that never happens. The local in isSwitched also has the same name as the method, which reads awkwardly.

I'll drop the Edit() call and the temporary in both methods and return prefs.GetBoolean directly. Behaviour stays the same. The same key, the same default of false, and the same preferences file and FileCreationMode.Append are all kept. I won't change how the preferences are obtained, because that is outside this cleanup. A test only needs to pin down that each method returns the stored value for its key, and false when the key is absent.